If I type into a cell of the data grid and, without leaving the cell, do something that reads the grid back into the data, the half-typed value can be lost. Saving, "save as", CSV export and opening the format editor guard against this, but each does it separately. Any other place that reads the grid back into the data probably does not, so whether typed input survives depends on which action I pick. I want the cell being typed in to always be committed whenever the grid is written back to the data, so no input is silently dropped.

Right now `FileFunc_Save`, `FileFunc_SaveAS`, the CSV export handler and the format-edit handler each call `GridView.EndEdit()` on the grid before calling `DataSGrid.SetDataToGlobal()`. The save, save-as and export handlers also call `TEForm.SetDataToGlobal(true)` first. The cell commit is the caller's job, so any path that calls `SetDataToGlobal` without that manual `EndEdit` reads the cell's old value. I should check the other call sites of `SetDataToGlobal`, such as list selection changes. They are probably the source of lost edits. The three-line block is also copied into several handlers, which is how such a path gets missed.

I'll move `GridView.EndEdit()` into the grid's own `SetDataToGlobal`, right after its early return when `CurFormatNum` or `CurData_L_Num` is -1 or less. When there is no current format or data item there is nothing to write back, so skipping the commit there is fine. Putting it inside the method covers every caller at once, which a rule asking each caller to remember can't do. The explicit `EndEdit` calls in the handlers then become redundant, so I'll drop them. In the format-edit handler that leaves only `SetDataToGlobal` before the grid is detached.

For the file handlers I'll pull the text-panel and grid write-back into one small helper, used by save, save-as and export. In `FileFunc_Save` I'll call it only inside the branch where `DataPath` is set. I need to confirm what the other branch does. It probably goes on to save-as, which now calls the helper itself, so the write-back would otherwise run twice for a file that has never been saved. Calling `EndEdit` on a grid with no active edit should do nothing, so repeated calls are harmless. I should also check how the grid behaves if `EndEdit` fails validation. The method continues either way, as the callers did before.

A test should type into a grid cell without moving focus, then trigger each of these: save with a path, save without one, save-as, CSV export, the format editor, and switching the selected data item. In each case the typed value must reach the data or the output file. Text-panel edits must still be written out on save and export.